The campaign test goes straight from picking a section to entering battle. It never checks that a player can back out of the sections to the chapter list. It also never checks that a locked chapter opens nothing while an unlocked one reopens its sections. Navigation regressions there would go unnoticed.

Today the campaign test opens a chapter and waits until the section name label reads "Outpost" with the description "Take the outpost". Then it clicks ButtonEnterBattle and expects Terrain_01 to load. Nothing covers the way back, or what a locked chapter's button does. I want to drive this through real clicks on the UI_Campaign buttons, not calls into the control, which matches how the other tests are moving toward clicking actual widgets.

After the section check I click Btn_BackToChapter and then Btn_Chapter2, which is probably locked at this point in the run. Container_Chapters should still be active, so the click opened nothing. Next I click Btn_Chapter1 and expect Container_Sections to be active again. I keep this before ButtonEnterBattle so the battle step still runs from the reopened section view. That also checks that going back and forth leaves the selection usable, since Terrain_01 should still be the level to load.